Marker names that come down from the satellite can contain characters such as "&" or "<", for example "Fuel & Oil" or "Gate <3>". When the marker list is saved to XML and loaded back, those names do not come back intact: the XML we write is malformed, so the load fails. Saved markers should reload exactly as they were received, whatever text they hold. Also, the warning for an unknown element in the markers XML names the wrong element, which makes bad files harder to diagnose.

The serialising method builds the markers document by hand. It opens a StringBuilder with "<markers>", appends one element per marker using string.Format (from "<m1>{0}</m1>" through "<m16>{0}</m16>") and then closes the root. Each marker's raw text goes straight into the format argument. A name containing "&" or "<" therefore produces text that is not well-formed XML. The loader parses the file as XML, so it fails on that input and the markers are lost. The parse side looks fine: it reads each child's InnerText and trims it, and InnerText gives back unescaped text. The fault is only in how the document is written.

The smallest fix that keeps the hand-built layout is to escape each value before it is inserted. SecurityElement.Escape in System.Security replaces &, <, >, quotes and apostrophes with entity references, and XmlDocument turns those back into the original characters when InnerText is read. I could instead rebuild the method on XmlWriter or an XmlDocument, which would escape for me. But sixteen fixed elements in a flat root do not justify the rewrite, and escaping keeps the output byte-identical for every marker that has no special characters. So existing files and any consumer of this string see no difference. The change needs a using for System.Security at the top of the file. The geofence code appears to be gaining the same using, probably for the same reason, but this file does not depend on that.

On edge cases: SecurityElement.Escape returns null for a null input, and string.Format renders a null argument as an empty string. An unset marker therefore still serialises as an empty element, as it does now. Values that contain no special characters pass through unchanged. The loader's Trim means leading or trailing whitespace is not preserved. Escaping does not affect that, and I am not touching it here.

While in the parser I also want to fix the default branch of the inner switch. It warns about an unknown element but prints tNode1.Name. The switch iterates tNode2 children, so the message probably always names the outer node instead of the unexpected child. It should print tNode2.Name so the log shows the element that was actually unknown.

A test should pin down the round trip through the real entry points. It should feed a sixteen-field marker list through ProcessMarkersList with "Fuel & Oil" as the first field and "Gate <3>" as the second. It should then call MarkersLoad and assert that Marker1, Marker2 and Marker16 come back as "Fuel & Oil", "Gate <3>" and the final plain field. That covers both an ampersand and angle brackets, and shows that ordinary values at the end of the list are undisturbed. A companion test for geofences saving and loading is being added alongside it, but it exercises the other file.